When an employee row has an empty text value, such as a blank pstatus, editing that row in the query editor and saving turns the empty string into NULL. A text column that is empty before an edit should still be empty afterward, not NULL.

The edit code builds each value from the field's text. Any empty text becomes DBNull.Value, whatever the field's type. That is correct for numbers and dates, where an empty string has no value to convert to. For a System.String field, though, "" is a real value that the user saw and kept. Saving the row therefore silently rewrites a stored empty string as NULL. I'll narrow the check so empty text maps to DBNull only when fs.type is not System.String. Otherwise the value goes through Convert.ChangeType, which returns "" unchanged. This still means the editor can't deliberately set a string column to NULL from a blank field, but keeping the stored value on an untouched edit matters more here.

For the test, I'll set pstatus to '' on employee 5 before the existing edit of row 4. After the edit changes last_name, I'll assert that pstatus still reads back as "" alongside Fox-Lee.